Every task test project repeats the same setup. Each builds its CSV input by wrapping the text in a reader, a CsvData and a CsvConsumer, and some projects also keep their own private copies of small state-building helpers for roles and properties. The copies are drifting apart, and the long data lines hide what each test actually checks. The TaskSDK tests should build their sample table from just a file name and the CSV text. Where a test runs a restored task, it should connect, restore and print it the same way the other task test projects do, through one shared place.

In this file, the Connected helper, the XmlState round-trip test and the time-ID role test each construct new CsvConsumer(new CsvData(name, new StringReader(csv))) inline. The role test also calls TaskHost.Run to connect a new SampleModel, restore a saved state and print it. The BarGraph and PieGraph tests have their own private Data, Role and Prop helpers that do nearly the same thing. The cause is simply that no helper is shared across test projects, so each one grows its own.

I am adding a static class Host in the GARRETRA.EG.Tasks namespace, linked into every test project through tests/Directory.Build.props. It holds Data(name, csv) and Run(addIn, data, xmlState). Run calls TaskHost.Connect, calls TaskHost.Restore(task, xmlState, false) only when the state is not null, and returns TaskHost.Print. Here I import it with using static GARRETRA.EG.Tasks.Host so that Data reads as a bare call. I still write Host.Run with the class name, because some test classes, such as the bar graph tests, define their own static Run, and the qualified name keeps the calls unambiguous and uniform. I chose a linked shared source file rather than copying helpers into each project, so there is one definition. Whether TaskHost.Run is still needed elsewhere, and whether System.IO is still used here, I still need to check.

The data strings stay exactly as they are, so the tests keep the same inputs: two rows in Connected and one row in the restored cases. The Standardize, BarGraph and PieGraph tests move to the same helpers, and their private copies are deleted. The existing assertions stay the same: XmlState and GarretraCode survive the round trip, and the restored month role still holds Height. They should pass unchanged, which confirms that Host.Run behaves like the path it replaces.